The UI data model classes in Fdi.Ui.DataModel do not match the XML our clients actually send and expect. Scalar values such as NodePath, Style, Access, Visibility, CycleTime, Delay and Value are read and written as XML attributes, but the documents carry them as child elements. As a result they come back empty on load and are emitted in the wrong form on save. Menus also do not line up: a nested "Menu" entry should be a reference to another menu, and separator items in a menu's list are rejected. The model should round-trip real documents faithfully.

Right now XmlSerializer treats every property marked with XmlAttributeAttribute as an attribute on the owning element. That covers MenuT's NodePath, Style, Access and Visibility, and the same pattern runs across the sibling types: the chart's Type, CycleTime and Length, the image's NodePath, Inline and the alignment flags, the option and enumeration Value properties, and the Handling and ScalingFactor pair on WaveformVectorElementT. The documents use child elements for these. So when deserializing, the attribute lookup finds nothing and leaves the defaults. The fix is to drop the attribute marker so these properties fall back to the serializer's default, which is an element in declaration order. The *Specified companions keep their XmlIgnoreAttribute and still control whether optional value types are written. DefaultValueAttribute on Handling still suppresses output when the value is rw.

Because elements are written in declaration order, order now matters where it did not before. In UidRequestT, UidRef has to come before ButtonList, so I move it. I need to check the other types against the schema sequence in the same way, since none of the attributes shown here had an order before.

For MenuT.ItemList, a single element name cannot map to two types, and the documents use "Menu" for a reference to another menu, not an inline MenuT. So I map "Menu" to MenuReferenceT, drop the separate "MenuReference" name, and add a "Separator" entry. Any code that pattern-matches ItemList entries as MenuT probably needs a look. Tests should round-trip a sample menu with NodePath, Style and Visibility as child elements, nested Menu references and a Separator. They should also check that UidRequestT writes UidRef ahead of ButtonList.